Jump states have two gaps. A state that uses up the rest of a tick does not stop that tick's processing, so the jumping entity can be worked on again in the same tick. And when an entity's jump is shut down, or the entity goes away, its per-entity state instances are never released back to their pools.

In the tick path of JumpStateBase, OnTickState picks the next state and AdvanceStateTime then charges the elapsed time to the state being left. Nothing there tells the caller that this state has taken the rest of the tick. I want to set payload.JumpComponent.BreakProcessingForTick to true before AdvanceStateTime runs. That way HandlePastJumpStateDuration can clear the flag again when the phase ends inside the tick and processing should carry on. Making the flag the default and clearing it on the exception keeps every state right without each one setting it for itself.

For cleanup I am adding a virtual RemoveEntity to the base class. Its body is empty because a shared state holds nothing per entity. PooledJumpStateBase overrides it and returns only the instance that was reserved for that exact entity. A state belonging to another entity, or one that was never reserved, must do nothing. The processor probably needs a check that it calls RemoveEntity on shutdown and on lifetime events. Tests should cover three things: the flag stays set when a phase runs past the tick, it is cleared when a phase ends early, and a pooled instance goes back to its pool exactly once.